The fish-eye carousel component works, but it is hard to read and maintain. The list of slots is called `gameObjects`, and the locals have names like `num`, `num2`, `num3`, `item` and `vector`. To tell what a line does (a slot's x position, its scale, a drag step, the snap target, the closest distance), you have to trace the arithmetic. I want the component to read clearly, with names that say what each value means, so later changes to the scrolling and scaling are less error-prone. Scrolling, wrapping, snapping, tap-stepping and drag behaviour must stay exactly as they are now.

The component keeps a private list of `FishEyeObject` slots. `Init` fills it and assigns each slot a sprite index around the centre. `Update` places each slot at `((i - Amount / 2) + offset) * spread` and scales it by `max(0.3, cos(x * 0.4))`. `UpdateDrag` moves `offset` toward a tapped target or eases it toward -1, 0 or 1. When `offset` goes past ±1, the end slot is rotated to the other side with a fresh sprite index. `GetCenterIndex` picks the slot nearest world x = 0, and the drag handler turns pixel movement into slot offset. All of this is correct. The problem is that almost nothing is named for what it holds.

The main offender is the field `gameObjects`. It holds slot records, not GameObjects, and each record has its own `go` field. Writing `gameObjects[i].go` reads as if it were redundant. I'm renaming the field to `slots` everywhere it appears: `Init`, the guard in `Update`, the layout loop, both rotation loops in `UpdateDrag`, `GetNext`, `GetPrev` and `GetCenterIndex`. The field is private and is a list of a plain class, so it is probably not serialized, and the rename should not break scenes or prefabs. I'll still check that no inspector data depends on the old name.

Next are the locals. In the layout loop, `num` becomes `x` and `num2` becomes `scale`, which matches how they feed `localPosition` and `localScale`. In `UpdateDrag`, the per-frame move in both branches becomes `step`. The two branches are separate scopes, so reusing the name is fine. The value the offset eases toward becomes `snapTarget`. The rotated slots become `leftSlot` and `rightSlot`, to match the comments about the left-most and right-most slot. In `GetCenterIndex`, the pair becomes `closestDistance` and `distance`. In the drag handler, `vector` becomes `delta` and `num` becomes `slotDelta`.

I'm choosing plain renames over restructuring. For example, I could pull out a layout helper or merge the two drag branches into one signed step. Either would be tempting, but it would mix a readability pass with a behaviour risk in code that runs every frame. The same naming cleanup is going through sibling UI scripts such as the confetti spawner and the change animation, so I'm keeping this one to the same scope. The one small simplification is dropping the `(float)` cast on `i - Amount / 2`. Adding the float `offset` already promotes the sum to float, so the value is unchanged. The integer division `Amount / 2` stays integer as before.

Edge cases to keep intact: the `Count == 0` guards in `Update`, `GetNext`, `GetPrev` and `GetCenterIndex` still return early or return 0. The `while` loops still handle an offset several slots past the boundary in one frame. The 1000 starting distance in `GetCenterIndex` is kept. Nothing else refers to the private field, so no other file needs to change for it. A search for the old name after the rename will confirm that.

Since the behaviour should be identical, a test should pin down the observable results rather than the names. For a fixed `Amount`, `spread` and `offset`, it should check each slot's local position and scale. It should check that pushing `offset` below -1 moves the first slot to the end with the next sprite index, and that pushing it above 1 does the reverse. Finally, it should check that `GetCenterIndex` returns the index of the slot nearest x = 0, and returns 0 when there are no slots.